Undoing a calendar move currently throws away edits made to the entry after the move. If I move an entry to another day and then rename it, undo should put the entry back on its original date without reverting the new title.

The move test drags an entry via PATCH /api/v1/entries/calendar/save, fetches the pending action from GET /api/v1/undo, and replays it through POST /api/planner/undo with the action's serial. It then checks that the date goes back to 2030-05-06 and the start stays 09:15. Undo for a move probably restores a whole snapshot of the entry taken before the move. Any later field edit, such as a title change through PATCH /api/v1/entries/{id}, would be silently rolled back with it.

I want the move's undo to revert only what the move touched: date, start and end. Fields changed afterwards should keep their current values. I still need to check whether a plain values PATCH records its own undo action. If it does, GET /api/v1/undo might return that action instead of the move. The test should rename the entry between the move and the undo. It should then assert the original date, the 09:15 start and the edited title "周会（改）" together.